In the STL statement operand check, the "no operation" case is written as a cast of zero to AwlOperator rather than by its enum name. That makes the condition hard to read and fragile if the enum changes. The check should use the named enum member, with behaviour unchanged.

The operand-set lookup skips the parser in two cases: when Operation is the zero value of AwlOperator, and when it is VoidFollowingOperation. Both cases get AwlInvalidOperandset. The zero case is written as (AwlOperator)0, which hides what it means. The comment above it already calls this "Operation 0". The enum has a member for it, No_oprt, which probably has the value zero. I want the comparison to use that name so readers see "no operator" directly. It should also stay correct if the enum values are ever renumbered.

This only replaces a literal with a named constant. It is only not a logic change if No_oprt equals 0, so I need to confirm No_oprt really equals 0 before relying on it. I am leaving the unchecked Parser dereference alone. A test should pin down two things. First, a statement whose Operation is No_oprt still ends up with AwlInvalidOperandset and goes through CheckNoOperand without touching Parser. Second, a normal operation still gets its operand set from Parser.GetOperandset.